The main reading window's controls still carry placeholder names such as treeView1, skinTreeView1, label1, panel4, rtxbChat and btn_TopicPage, and the book card's read button is skinButton1. None of them says what the control does. One even misleads: btn_TopicPage actually starts the global search. This makes the form hard to maintain and the UI tests hard to read. Give every control a name that says its purpose. The window must behave exactly as before, and the test suite must keep finding and exercising the same controls.

The tests drive FormMain by reaching into its private fields by name. Ui.Get<FastList>(form, "treeView1") returns the table-of-contents list and "skinTreeView1" returns the bookmark list. "rtxbChat" is the text pane and "label1" is the chapter title. "panel4" is the view panel, "tableLayoutPanel1" is the outer layout and "pictureBox1" is the logo. The global search button is looked up as "btn_TopicPage". These strings only have meaning because they match field names in the form. A reader of a test like D15 cannot tell from "btn_TopicPage" that it opens the global search dialog.

I am renaming the form's fields to descriptive names throughout the designer and the code-behind. treeView1 becomes tocListView and skinTreeView1 becomes bookmarkListView. label1 becomes chapterTitleLabel and rtxbChat becomes contentRichTextBox. panel4 becomes viewPanel, tableLayoutPanel1 becomes mainLayoutPanel, pictureBox1 becomes logoPictureBox and btn_TopicPage becomes btn_global_search. Neighbouring fields get the same treatment: btn_Comment and btn_Info become zoom-out and zoom-in buttons, and trackBar1 becomes zoomTrackBar. The book card's skinButton1 becomes readButton. The form itself also has a field called skinButton1, which is a different control, so its new name must not be readButton. It clears the book search, so it becomes btn_clear_book_search.

The real hazard is in the tests. Most lookups go through a string. A missed rename still compiles, and it would only fail at run time when Ui.Get cannot find the field. So I have to sweep every literal in the test files, not just rely on the compiler. The one exception is Ui.Cards(form)[0].skinButton1. That is a direct member access, so the compiler will flag it once the card class changes. Other test files use the same names, including the Title helper and the D8 and D9 tests, and they need the same treatment. Those include mainTabControl, zoomTrackBar and the SkinChatRichTextBox lookup of the content pane.

Some names must stay exactly as they are, because the tests still refer to them and this work does not touch them. These are btn_add_label, btn_del_label and lbl_notice, plus the data fields read through Ui.Strings and Ui.Set: displayTitles, chapterIds, books_labels and seriesName. The PictureBox test calls OnClick reflectively on the logo. That still works after the rename because only the field lookup string changes, not the method name. The loop that clicks SkinButtons by a `link` variable gets its names from elsewhere, and I should check whether that list mentions any renamed buttons.

I prefer a straight rename over, say, a lookup helper that maps friendly names to the old fields. A helper would keep the confusing names in the form and add another layer to keep in sync. I also considered keeping aliases on the form, but that leaves two names for one control. A plain rename keeps the designer and the tests telling the same story.

I am not adding new tests, since behaviour should be identical. The existing assertions already pin the important points. The TOC and bookmark lists are found and clickable, and the content pane shows chapter text. The chapter title label reads "第1章" after a bookmark click. The outer layout's second column is 300 wide, and the view panel holds the expected page views. The global search button disables itself while running and reports when a book does not support search. If all of these pass under the new names, the rename is complete. Any lookup I missed will surface as a failing Ui.Get.